Under Mono, closing the active document leaves the workbench pointing at the closed document. It stays the active editor and active window, and panes that follow the active plot group, such as the plot manager, keep showing it. Closing a document should make the document the dock panel now shows the active one. When no document remains, the active editor and window should both be cleared.

Under Mono the dock panel's ActiveContent never changes, so MonoActivation sets activity itself through a message filter. A window becomes active only when it is shown, activated or clicked. It calls SetActiveEditor for document windows and SetActiveWindow for all of them. Nothing reacts when a document closes, so AppHost keeps the closed form as ActiveEditor and ActiveWindow. The fix is to subscribe once to the main window's dock panel (L28) ContentRemoved, at the point where the filter is first installed. I react only to removed content whose ShowHint is DockState.Document. From the panel's Documents I pick the ToolWindow that is the active content of its pane, which is what the user sees next, and run the existing Activate path on it. If there is none, I pass null to both setters. I could guess a "previous" document instead, but following what the pane actually displays matches the screen.

Passing null has a knock-on effect. The plot manager's handler H29 only accepts a PlotGroupPane or DocumentForm sender, so it also has to accept null and clear its list. The test should close every open document first so leftovers don't win. It then opens a plot group, the plot manager and a text file, and runs CmdFileClose twice. After the first close the group should be the active editor, the active window and the manager's plot group. After the second close all three should be null.